An acid pool is supposed to burn a soldier once as they step onto its cell, and then on every tick after that. Late in a battle, the stepping-in burn comes out wrong, apparently because the damage timing depends on how long the battle has already run. The burn should behave the same whether the battle is seconds old or long underway, and the tests should cover a battle that has been running for a while.

AcidTrapTarget keeps a _LastDamageInflictTime field, but its constructor only passes target and timeFound to the base class and leaves the field at its default of zero. The acid trap probably decides when to burn by comparing the current time with _LastDamageInflictTime. If so, a target found long after time zero looks as if it is long overdue, so the entry burn depends on elapsed battle time and not on when the soldier arrived. The fix that fits best is to set _LastDamageInflictTime to timeFound in the constructor, so the timing starts from the moment the soldier is picked up. Resetting the field elsewhere in the trap's update logic would spread the fix around. I still need to confirm how the trap's tick code uses this field.

The existing test AcidPoolBurnsAndReplacesTheOldestAndDriesUp spawns everything at the very start of the battle, when elapsed time is near zero, so it cannot catch this. I'll run 90 frames before spawning the soldier and the pools, and update the test comment to say the entry burn happens once, however long the battle has run. The rest of the test's checks stay as they are: the per-tick burn, the second pool replacing the first, and the pool drying up after its duration.